In the wormhole station user-guide steps, the fallback that makes the whole screen the operation area uses the monitor's native resolution, not the game's actual screen size. When the game runs windowed or below native resolution, the full-screen operation area comes out the wrong size. It should cover exactly the visible game screen so the guide overlay and touch area line up.

Several step-start handlers for the Station_WormHole guide, those just before the Step5, Step9 and Step10 end handlers, try to locate a target first and return early if they find one. Otherwise they call stepInfo.SetOperationAreaInfo with Vector2.zero and a size built from Screen.currentResolution.width and height. In Unity, currentResolution describes the display's current mode, not the game window. So in windowed mode, or when the render resolution differs from the monitor's, the fallback rectangle does not match the game's pixel space. It may cover more than the window or the wrong extent.

Screen.width and Screen.height give the player window's size in pixels. That is the space the operation area is probably measured in. Swapping them in at all three fallback sites is the smallest correct fix. I'll leave the early-return target paths alone. Other guide handlers elsewhere in the project may use the same currentResolution pattern and still need a look. To test, run windowed at a resolution below the monitor's, trigger these steps with no target found, and check that the operation area equals the window size.